The tests for the command-line runs of the forms only check that a form is already disposed once its constructor returns. They never run the window the way the program does. A form that closes itself only after it starts, or one that hangs, is not caught. The tests should show a real run ends by itself, and within a bounded time.

Right now the dfs2 resample test builds FormResample_dfs2_files inside Ui.InFolder and asserts IsDisposed on the result. That is only true if the constructor disposes the form itself. It says nothing about what happens when the window is actually run through Application.Run, which is how the program starts it. A form that shows and then waits for the user would simply fail here, and a form that blocks would give no clear verdict.

I want a shared helper in Ui, ClosesItself(Form). It runs the form with Application.Run and uses a ten-second Timer that closes the form and reports false if the form is still open. Every form test across the suite then swaps IsDisposed for this helper. The existing checks stay as they are, the dialog texts and the output files. The test should pin down that the form closes on its own and that the "Only the first 50x50 values were saved." notice is still the only dialog.